The ERP entity classes such as CRImpR are not uniform. They lack the LINQ to SQL table mapping, so a standard DataContext cannot map them. Their key type reports a wrong or mixed domain (Default, None, Module) instead of ERP. Their change-action switches still use an old enum. Every entity should map to its table, identify itself as ERP, and compile against the current change-action type.

CRImpR is marked only with DbTable(Name="dbo.CRImpR"). System.Data.Linq's mapping does not recognise that attribute, so the class cannot be used as a table by a plain DataContext. I'll add global::System.Data.Linq.Mapping.Table with the same name, spelled fully qualified so it cannot collide with any other Table type in scope, and keep DbTable for the framework's own use. The key type's Domain returns Domain.Default, but these keys belong to ERP, so it becomes Domain.ERP. Other entities are getting the same treatment: DBFase, Filiale, PRAttivita, ARMarca and CGMovT_NumProt all move to Domain.ERP.

The switch on ChangeTracker.ChangeAction lists ChangeActionEnum members: None, AlterState, Insert, Update, Delete and DeleteOrphans. The tracker is now typed by ChangeAction, which the other entities use with None, Insert, Update and Delete. I'll switch to those four cases and drop AlterState and DeleteOrphans. Every branch only breaks, so nothing changes in behaviour. A test should check that CRImpR maps to dbo.CRImpR and that its key reports Domain.ERP.